In the debug painting element's Prepare method, the local that holds the synthesized entry for a line area is called ln0. That name is hard to tell apart from the nearby ln, which is the formatting object. I want it renamed to something that says what it is, so the line-area branch reads clearly. Behaviour must not change.

In IDebugElement.Prepare, when area is not null, the method first tries to cast it to FormattingObject as ln and asks for its lines, passing whether table is "nominal". If the area is a LineArea instead, it builds a single DebugEntry by hand. It sets the entry's Box from ClipRange, sets Y to zero, and builds a ScaledLength from the font metrics, block progression and font size. Then it adds the entry to a fresh ArrayList. That entry lives in ln0, which sits right next to ln and invites confusion between the two.

I'll rename ln0 to lineEntry, at its declaration and at every use in the LineArea branch. I'm leaving ln as it is and not restructuring the branch, because the goal is readability without behavioural risk. The variable is a local declared inside the area-not-null block and used only in this branch, so nothing else in the file or project depends on its name. No new test is needed beyond the existing build, since the logic and assigned values stay identical.